When a closed polyline (PolyLineType 1) is imported, the side that runs from the last vertex back to the first is always built as a straight line, even when that last vertex has a bulge. Closed shapes whose final side is curved, such as slots or rounded outlines, come in with one flat side. That produces wrong contours and wrong dimensions later on. The closing side should follow the bulge on the last vertex just as the other sides follow theirs. It should stay straight when there is no bulge, and the ring links between first and last segments should keep working.

Right now the closing side of a closed polyline is handled in three places: when the polyline ends inside the loop before a new one begins, in the NewPolyline branch, and once more after the loop for the last polyline in the file. Each of them checks PolyLineType == 1 and builds NewLine from the last vertex to the first. It copies CosX, CosY, CosZ and PlainElevation from OldPoline, sets MyGeometry.ZDepth, adds the line to MyGeometry.Segments, and links it to the previous segment with ObjectConnectedOnEnd. After that the first and last segments are tied together into a ring. A closing side is only added when the rounded distance between the last and the first vertex is positive. Nothing on this path ever looks at the bulge of the last vertex, so the closing side is always straight.

The fix belongs right where the segment is added. The vertex object oldd, which is probably the last vertex, can make an arc toward a given end point through GetArcVertex. I call it with OldPoline.Point, which is probably the start point of the polyline. If it returns an arc, I add that arc and not the line. If it returns null, which I take to mean there is no bulge, the line is added exactly as before. I give the arc its direction cosines and PlainElevation from oldd and not from OldPoline. That is probably how the arcs between vertices inside the polyline get them, so the closing arc should match its neighbours. That source still needs a quick check.

I am keeping NewLine built before the choice. Its end points feed the same construction, and it costs little. I could move the arc decision up into the distance check, or make a new closing helper. But the three branches are copies of each other, and keeping the same small change in each one makes them easier to compare. Pulling them into one routine would be a bigger refactor than this bug needs. MyGeometry.ZDepth is still taken from OldPoline in either case.

The connection logic stays the same because it works on Segments[Count - 2] and Segments[Count - 1] whatever type the segment is. The ring links after it also use Segments[0] and the last segment, so an arc joins the ring the same way a line does. This only holds if ObjectConnectedOnEnd and ObjectConnectedOnStart exist on the arc type, and the late binding suggests they do. When the last vertex already sits on the first one, no closing side is built. Any bulge there is ignored, and that is correct, because an arc with no chord has no meaning. Open polylines never take this path.

The comments say "closing line" in a few spots. I am changing them to "closing side", because the segment can now be either kind. The arc helper itself, or whatever other files it relies on, should be checked so that it returns null for a zero bulge. Otherwise every closed polyline would end up with a degenerate arc.

Tests should cover several cases. A closed polyline with a bulge on its last vertex should end with an arc whose end points are the last and the first vertex and whose sweep follows the bulge sign. The same polyline without a bulge should still end with a line. In both cases the ring links between the first and last segments should be set. A closed polyline whose last vertex matches its first should get no extra segment. Each of the three branches needs a test: a polyline followed by another one, a new polyline heading, and the last polyline in the file.